The debug helper unpacks the stats of a newly created character under misleading names: the last three out values are called availablePoints, usedPoints and availableStatsPoints. Those names should match what the values actually are, so no one misreads or misuses them when extending the debug code.

In DebugMethods, the call to UICharacterPointsManager.Instance.ReturnStatsForNewlyCreatedCharacter gets eight values. The first five are str, dex, con, luck and wis. The last three are a string, an int and a string, named availablePoints, usedPoints and availableStatsPoints. Going by their types and the other call sites, those three are most likely the character's name, a skill points bonus and the player class. DebugSaveCharacterCusto already names them that way (playerNameStr or characterName, then a string class). The int there is also being renamed from voiceType to skillPointsBonus. So I rename the locals to charName, skillPointsBonus and playerClass.

This is a rename only. The types and argument order stay the same, so behaviour does not change. I should check whether the rest of this method reads any of the old names and update those reads. The ordering comment about str, dex, wis, con, luck is not affected. A test only needs the project to compile and the stat storage order to stay as it is.